In the counter and input-signal handlers of the LANNOTRA form, the local variable that holds the channel number taken from a control's Tag is called `chIm`. That name is unclear. It says nothing about what the value is, and it invites confusion wherever the value indexes control arrays or is passed to CFProtocol calls. I want the name to state plainly that it is the channel index, in every handler that uses it. Behaviour, debug-message text and protocol calls must stay exactly as they are. This is a readability cleanup.

Several handlers share one pattern: clear counter, set preset and max, enable counter status, and set input signal mode. Each reads the sending control's Tag, which is a Button, CheckBox or ComboBox depending on the handler, and parses it with short.Parse. The result goes into a local named `chIm`. That value is used in three ways. It indexes small arrays such as `tb`, `tbMax`, `chEnableFreq` and related ones. It is appended to the CmdDebug label strings. It is passed as the channel argument to the CFProtocol calls: ClearCounter_CF, SetPresetCounterValue_CF, SetMaxCounter_CF, SetCounterStatus_CF and SetInputSignalMode_CF. It also feeds GetCntStatus and GetInputMode.

The problem is only the name. `chIm` is unclear. Someone reading these handlers has to work out from how it is used that it is a zero-based channel index that selects control 0 or 1 and the device channel. Since the same value indexes UI arrays and is sent to the device, a name that says "index" removes any doubt. I am choosing `chIndex`.

I could pull the Tag-parsing into a shared helper, because the same short.Parse(((X)sender).Tag.ToString()) expression repeats in each handler. That would change structure beyond what is asked, and the sender types differ between handlers. So I am limiting this to a rename of the local inside each method. Every variable is local to its own handler, so a rename within each method cannot collide with anything else.

Nothing observable changes. The CmdDebug strings are built from literal text plus the value, such as "Clear Counter " + value, so the debug output is unchanged. Array indexing and the protocol arguments receive the same short. Existing edge cases stay as they are: a Tag that fails to parse still throws from short.Parse, and an index outside the two-element arrays still throws. The guards on `activated` and `gIO.TT == 0x51` are also left exactly as they are.

I need to catch every occurrence in each method, including the later uses in GetCntStatus and GetInputMode and the input-mode handler near the end of the class. A single missed reference would simply fail to compile, so the compiler checks completeness for me. No other file refers to these locals. Before finishing, I will search the file once more for any leftover `chIm`.

On testing: a rename of locals needs no new behavioural test. If there are existing tests or manual checks of these handlers, they should show the same CmdDebug labels and the same channel values reaching CFProtocol for Tag values 0 and 1 as before.